The reminder dialogs and reminder commands on the desktop page send their account requests through a one-line `Write` wrapper that only forwards to `SaveAccount`. This extra alias hides which path actually saves the change. The reminder code should call the real save path directly, with each request and its behaviour left as they are today.

In this file, the "保存更改" handler of the edit dialog builds a "reminder-edit" request with id, text, dueAt, expectedDueAt and revision. The create handler builds a "reminder-create" request with id, text, original, afterMs and intervalMs. Both pass the request to `Write`, and `DesktopPage.Write` does nothing but call `SaveAccount(request)`. The alias adds a name without adding behaviour, so I'm deleting it and calling `SaveAccount` at every site. The routine-state and reminder-cancel commands elsewhere make the same swap. Keeping `Write` and routing other callers into it would just keep two names for one path.

The swap is mechanical. The JObject contents, the `Due` validation, the empty-text check, and the afterMs arithmetic all stay as they are. Once `Write` is gone, every caller has to be switched, or the build breaks. A search for any remaining `Write(` calls on the page still needs doing. Tests should confirm that saving an edit and creating a reminder still send the same request shapes as before.